In the confirmation menu's GUI handler, the retry and exit branches compare `InGame_Script.LoadedFromMenu` against a local `bool` that is always true. That makes the branching harder to read than it needs to be. I want the checks written plainly, with retry and exit behaving exactly as they do now.

Right now `CM_GUI` declares `bool result = true` and never assigns it again. Its only use is in the two checks `InGame_Script.LoadedFromMenu == result`. One is in the Exit_Type 1 retry branch, which logs the Flurry event and sets `LoadGameLevel`, or else reloads the current level. The other is in the Exit_Type 2 branch, which sets `LoadGameMenu = 1`, or else loads level 1. Comparing a bool against a constant true is the same as testing the bool directly, so the local is just noise.

I'll test `LoadedFromMenu` directly in both places and drop the local. I'm not going to touch the nested if/else layout. The dangling else binds the same way once `== result` goes away, so each else stays tied to its inner `LoadedFromMenu` check. A quick check should confirm that retry and exit still pick the same paths for both values of `LoadedFromMenu`.